Typing text into the KPI dashboard layout selector that matches no layout causes a failure. The selection-changed handler assumes any non-null value is a layout. Only real layout selections should raise the layout-changed event; free text should be ignored quietly.

LayoutSelectorUltraComboEditorSelectionChanged checks only that layoutSelectorUltraComboEditor.Value is non-null, then hard-casts it to KpiDashboardLayout and raises KpiDashboardLayoutChanged. The comment claims Value is null when typed text matches no entry, but that is wrong. In that case the editor holds the typed text itself, probably a string. So the cast throws an invalid cast exception as soon as a user types something unknown.

The smallest fix is to replace the null check with a type check, "is KpiDashboardLayout". That covers both the null case and the free-text case in one condition. I'll also correct the comment so it stops claiming Value is null for non-matching text. I could instead change the editor's settings to restrict input to list items, but that changes how the control behaves for users. Guarding the handler keeps the fix local. A test should set Value to null, to an arbitrary string, and to a real layout, and assert the event fires only for the layout, carrying that layout in KpiDashboardLayoutEventArgs.